The guild battle screen's phase tabs (prelims, rematch, final, rules) don't work. Clicking one shows nothing, and the rematch's answer from the server cannot carry its brackets. The greying of phases the battle hasn't reached also follows the wrong state. A player should be able to click a tab and see that phase's page: the prelims' ranking, the rematch's or the final's bracket, or the rules. A phase not reached yet should stay grey and say when it opens. The prelims flow, from joining the line-up to the guild war map, also needs a test that covers it.

Today the sign-up module wires the join, cheer and close buttons, but I find no handler for the tag/tagButton_ children, so the phase tabs are inert. FactionTag.SetGrey greys each of the first four tabs when its index is above msg.battle_state. But battle_state is the current round's own state, not how far the week has progressed. The field that counts sign-up, preliminaries, second round and finals is msg.state. So with battle_state=0 during the prelims (state=1), the prelims tab would wrongly go grey. The comparison should be against state.

The rematch reply is a problem as well. stRetGBRepeat_SC declares tree_info as a single uint. GangRematchWarPage reads it the way the final's page does, as a list of stGBTreeInfo, so a real bracket cannot come through. I'll make it a List<stGBTreeInfo> with DataFormat.Default and a getter only, which is how protobuf-net fills repeated fields. Field number 2 stays the same.

For the wiring, the sign-up tab (0) and the rules tab (4) are local pages, so they just call ShowInterface with SINGUP and RULE. Tabs 1 to 3 have no data until the server answers. I'll point them at the existing FactionBattleManager request methods: stReqGBPreRank_CS, stReqGBRepeat_CS, and stRetGBFinal_CS for the final. The final's method name reads oddly for a request, but it is the one that sends stReqGBFinal_CS. The replies' handlers then show the page. Drawing the pages from cached data instead would duplicate what the reply handlers already do and could show stale standings. I still need to confirm that those request methods refuse when their tab is grey, popping up the "opens after" message and sending nothing.

There are a few edge cases. A new stRetGuildBattle_SC rebuilds the screen, and the old instance is destroyed along with the module's entry. So the test has to re-find the screen through FactionBattleManager.signUp rather than keep the old transform. Switching tabs must replace the previous page, so the rematch page should not coexist with the score rank, and the final page should not coexist with the rematch. After the week ends (state=3) every tab is open, and the finals' label reads "本周门派战已全部结束".

The existing guild battle test should grow to cover all of this. While the battle is still in sign-up, clicking tab 1 pops "预赛第一轮结束即可查看" and sends no stReqGBPreRank_CS. After the week-over push, tab 1 shows the ranked names and scores (Rival second, 9000 for the first). Tab 2 shows the rematch bracket's "Emei" with no ScoreRank left. Tab 3 shows the final's "Wudang" with no rematch page left. Tab 4 shows SignUpRule, with its first line starting "报名规则". Its name should gain "EachPhaseTabShowsItsPage".

A separate test should pin the prelims path with canned replies. Pressing Preliminaries/button_Join with five groups should put Me and Ally in battleField1 slots 1 and 2 and Bravo in battleField2, and label battleField5 "麒麟". The server's stReqEnterGB_CSC push then takes the role to map 501 with process type 7. UI_GangWars should show Iron 310 against Mine 90, personal score 25 and morale 75, and list the foe, whose guild 92 differs from the role's GuildID 90, which the test sets before the push. I'll allow a longer wait there, since the map load takes time.